In the PDF report's chart code, the local that holds the localized trend-line label is named `using_`. That name says nothing about what the value is, and it looks like an awkward dodge around the C# keyword. Give it a name that states its purpose, so the chart-building code reads clearly and is easier to maintain. The report output must stay exactly the same.

In the report builder, the chart setup reads `Loc.T("rep.lin")` into a local called `using_`. It then uses that local as the prefix for the names of the three trend series, "t_wrms", "t_din" and "t_hz", by appending " (WRMS)", " (DIN Wtd)" or " (Hz)". The name is unclear: it hints at the `using` keyword and not at its role as the label of the linear trend lines. Readers have to go to the localization key to work out what it holds.

I'll rename it to `trendName`, which matches the `Trend = true` flag on the same series and the `Trend(...)` helper that computes their points. I considered inlining `Loc.T("rep.lin")` into each series, but that would repeat the lookup three times. A single well-named local is cleaner. This is a pure rename: the key, the suffixes, the series keys and the `Secondary` and `Trend` flags all stay as they are, so the legend text stays the same. The local is only used inside this initializer, so nothing else in this method needs to change. A test, if one is wanted at all, would check that the trend series names still come out as the localized "rep.lin" string followed by each suffix.